The bar-drawing code, like other chart renderers, reads a point's style and its fill backdrop through the cryptic accessors `hbj` and `haa`. Each of these duplicates a property that already has a readable name. The code should use the readable names so the opaque aliases can be dropped and the renderers are easier to follow.

In this bar renderer, the point's style comes from `sv.PointStyles[pointIndex].hbj`, cast to `BorderFillStyle`. When the fill is usable, the backdrop is cloned from `seriesStyle.Fill.haa`, then inverted in Y and fitted to the bar rectangle. The `hbj` getter on the point-style class returns the same `seriesStyle` field that `SeriesStyle` wraps. The `haa` getter on the fill class returns the same `backdrop` field that `Backdrop` exposes. So `SeriesStyle` and `Backdrop` are drop-in replacements, and the bar logic does not change: same null checks, same zero-weight edge test, and still a clone, so the shared style is untouched.

I'm replacing the names rather than keeping both. The point is to delete `hbj` and `haa`, which means every caller has to move over too: other bar renderers, `GetPointLine`/`GetPointBackdrop`, the area and depth fills, and a marker block that also uses `hbz`/`hby` on `LabelStyle`. A full build will show whether anything still refers to the deleted members. Existing rendering output should come out identical.